The race setup and the scene setup each keep their own private copy of the same small helper, which loads a Texture2D from Resources by path. The two copies are identical, so any later change to how GUI art is loaded (a missing-asset warning, say, or a different cast) has to be made twice and could drift. I want one shared texture loader that both builders use, so texture loading behaves the same everywhere. The race's textures must load exactly as they do today: pause and play buttons, progress images, and countdown images.

Right now `Race` has its own private static `Art(string path)`, which calls `Resources.Load(path, typeof(Texture2D))` and casts the result. `Scenes` holds the same one-liner, also private. `Race` calls its copy for the `ScriptGUI` pause and play textures, for the two five-element progress arrays, and for the four countdown images on `show_letter`. Apart from being declared twice, the helpers are identical.

The fix is to keep a single definition. I'm choosing the one in `Scenes`, because that is the class that assembles the scenes and so already works as the shared setup utility. I make it public, delete the copy in `Race`, and have `Race` call `Scenes.Art`. The other route would be a new utility class, but that adds a file for a single line, and `Race` can simply call into `Scenes`. I'm leaving the `Sound` helper in `Race` alone, since the task covers textures only. I could fold it into a shared helper later in the same way.

Behaviour shouldn't change at all. The method body is the same, so a missing resource still gives back null, just as before, and nothing new is thrown. The paths are passed through untouched, including the strings built in the progress loop with `"progress_" + i` and `"progress_completed_" + i`. One thing still needs checking: I should search the project for any other private `Art` copies or calls that now clash or could switch to the shared one. I also need to make sure nothing else in `Race` still calls a bare `Art` after the local one is gone, because that would fail to compile.

For a test, the scene can be built through `Race` in an editor or play-mode check. It should assert that `pause_1` and `pause_2` are non-null, that all five entries of `list_image_progress` and of `list_image_progress_completed` are non-null, and that `image_1` through `image_4` on `show_letter` are non-null, each loaded from the same resource path as before. A small check that `Scenes.Art` returns null for a path that doesn't exist would also confirm the failure behaviour stays the same.